The scoring code disagrees with itself about which evaluation system means "raw points". One service treats `CreditNonRecognition` as the point mode, another treats `FourPointSystem` as the point mode, and single-module protocols are created with `PointSystem`. As a result, marks, penalties and whether a session stops on an unsatisfactory theme depend on which code path runs. `PointSystem` should consistently mean summed raw points with no threshold stop. Every other system should be scored as percentages.

In this service, `CreditNonRecognition` is the value that turns on point-style scoring in several places. It lets the next theme start regardless of `FinishIfUnsatisfactory` and the `Satisfactorily` threshold. It makes the question mark `R * excellent` instead of `100 * R / QQ`. In both penalty calculations it keeps `R` and `M` in raw units instead of rescaling them to 100. Meanwhile, the protocol-level calculation elsewhere uses `FourPointSystem` for the same purpose, and the preview path stamps protocols with it. So a single protocol can be summed in one place and averaged in another. The name that actually describes summed points is `PointSystem`, so I am making every one of these branches test for it, here and in the other service. I am also switching the single-module protocol factory to `FourPointSystem`, because those protocols carry the 100/80/70 percent thresholds and should not skip them.

The consequence is that `CreditNonRecognition` now goes through the percentage path and obeys the unsatisfactory-stop rule. That is intended, but protocols already stored with the old values probably need a look. The test should pin down two cases. Under `PointSystem`, a theme mark equals `10 - fine` and the session goes on even with a fine of 9. Under `FourPointSystem`, the mark is `10 * (10 - fine)`, the session continues at 60% and stops at 50%.